The local binding code sets and tests MQ completion and reason codes with bare integers such as 0, 1, 2 and 2018. Readers have to know the MQ code tables to follow what a branch means, and a mistyped number would pass unnoticed. I want these spots to use the named MQ constants so the intent is readable. Runtime behaviour must stay exactly the same, because callers depend on the exact codes returned.

In MQCONN, a null phconn gets completion code 2 and reason 2018. After the native connect, the queue manager name is filled in only when the completion code is 0 or 1. The encoding failure path sets 2 with reason 2340, and the link-error path sets 2 with reason 2298. Each of these numbers maps to a constant in com.ibm.mq.constants.MQConstants: MQCC_OK is 0, MQCC_WARNING is 1, MQCC_FAILED is 2, and MQRC_HCONN_ERROR is 2018. So I can swap them in without changing any value.

I'll write the fully qualified name and leave the imports alone, because other names in these files could probably collide with a short import. I'm only replacing reason codes where I'm sure of the constant. 2340 and 2298 stay numeric in this file for now rather than risk picking the wrong name. The same substitution applies to the sibling files for jmqiConnect, MQDISC, authenticate, the adapter defaults, getMetaData and the triplet and notify paths. The check in jmqiConnect that pReason.x is zero becomes MQRC_NONE, and its FFST check against 2 becomes MQCC_FAILED. Existing tests should pass unchanged. A test should still assert that a null phconn yields exactly 2 and 2018, and that a warning completion still fills in the name.